The equipment manager class uses local names that say nothing about what they hold. There are variables called @string, string2, text and tableData2, and the same generic name holds a notice list in one method, a slot's item key in another, and a grade in a third. A reader has to trace each assignment back to its source before the code makes sense, and that slows down every review of equip, release and buff logic. Each local should be named for what it contains. Behaviour, stored keys and buff identifiers must not change at all.

Several methods in csEquipInfoManager read values out of csPlayerSecure or csGameInfoManager into locals with meaningless names. In the count-decrement path, @string holds the colon-joined NoticeEquipList. In the release loop and in SetEquipItemHero, text is the per-hero slot key built as hero_Equipped_slot, and @string is the item key stored in that slot. In SetEquipItemHero, string2 is the hero an item is currently equipped to. In SetEquipBuff and RemoveEquipBuff, tableData2 is the hero table row whose Role decides the conditional buffs. In the friendship check, tableData2 is the Initializing_Equip row, and in IsFriendshipItemEquipped, text is the hero's FriendShip item key. In the two grade getters, @string is the stored grade.

None of this is a bug. The problem is readability: the same name means different things from method to method, and the @string form is awkward to read next to the string keyword. I want names that match the data. I'll use noticeList, slotKey, slotItemKey, equippedHero, heroData, initData, friendshipItemKey and grade. I'm keeping tableData for the equip row because it is already the primary table in those methods, and renaming only the second one removes the confusion.

I'm choosing a pure rename over restructuring, for example pulling the duplicated Role switch into a shared helper. SetEquipBuff and RemoveEquipBuff mirror each other on purpose, and the comment says the role is read again at removal so the same tests decide what gets removed. Merging them is a bigger change with real risk to that symmetry. It should be done separately, if at all.

I need to check for collisions. In the release path, the loop already uses equippedHero as the hero variable. SetEquipItemHero is a separate static method, so giving its local the same name is fine, but I should confirm nothing else in that scope is named equippedHero. The name grade in the grade getters shouldn't shadow any field, and I should check that as well. Every use must be updated together. That includes the string.Format call in the notice path, the SetString calls that write the slot key, the ReleaseEquipItem call on the old slot item, and every heroData["Role"] comparison in both switches, because a missed occurrence would fail to compile. That makes the compiler a useful check.

Nothing outside these methods refers to local names, so no other file has to change. Stored key formats such as "_Equipped", "_Grade" and "NoticeEquipList", buff IDs, role letters and the "null" sentinel all stay exactly as they are.

For testing, behaviour should be identical before and after. Equipping an item into an occupied slot should still release the previous item and then record both directions of the mapping. Releasing should clear the matching slot. The role-gated buffs on Eq_063, Eq_064, Eq_074, Eq_075, Eq_080 and Eq_082 should still be applied and removed only for heroes with the matching role. GetCurrentEquipGrade should still fall back to the initial grade when nothing is stored. The notice list should still start as the bare key and then grow with colon separators.